The 3D surface view misbehaves in several ways after its settings change. Raising the number of grid points past a modest size crashes the index setup, and any change to the grid size after the first draw is not reflected in the drawn surface. Switching to the f(x, y) mode does not reach the view, so things like the y-axis label stay wrong. A Y scale typed with auto-scale turned off is lost on the next data change. The view should follow every grid size the points control allows, the current graph mode, and a user-chosen Y scale.

Right now the index data is 16-bit. The index buffer is created with GetType(Int16), the base class holds indices as Short(), and the fill loop converts every vertex number with CShort. A comment there already warns that CShort throws an OverflowException once a vertex number goes above 32767. The number of vertices grows as the square of the grid side. At 200 points that is already 199 × 199, well past the limit, and the points up-down allows up to 500. So a large grid crashes while the indices are being built.

The fix I prefer is to widen the indices to 32 bits everywhere at once: an Int32 index buffer, Integer() for the array in the base class, and CInt in the fill loop. The other route would be to cap the points control so the count stays under 32767, or to split the mesh into chunks, each small enough for 16-bit indices. Capping takes away grid sizes users can pick today. Chunking adds a lot of draw-call bookkeeping for no real gain. Using 32-bit indices probably depends on the device supporting them, so the device capabilities still need a look. The buffer type and the array type must change together, or SetData will be handed the wrong element size.

The second fault is in RedrawAll. It calls InitializeVertex only when vertexBufferAxis Is Nothing, so the buffers are sized once, on the first redraw. vert_size is recomputed from the points array every time the data changes, but Indices and the GPU buffers keep their first size. A later, larger grid then writes past them, and a smaller one leaves stale data. I will also rebuild when indices.Length differs from vert_size. InitializeVertex ReDims Indices to vert_size - 1, so its length equals vert_size, which makes the check exact. Whether the old buffers are released before new ones replace them still needs a look, so repeated resizing does not leak device memory.

Third, the two places that copy settings from SU set the scale and the subgraph mode but never TypeOfGraph. The view therefore never learns that the user switched to XY mode. I will set TypeOfGraph = SU.GraphMode next to the subgraph mode in both places. TypeOfGraph is Private in D3DVisor3DBaseWithImplements, so it has to become Protected before this subclass can write it.

Fourth, the data-change path always overwrites intYScale with objScale.Scale. That discards a Y scale the user typed while auto-scale is off. I will make that assignment conditional on blnAutoResize. The screen min and max are still set from the buffer values just before. The earlier setup path at the top keeps its unconditional assignment. Only the data-change path should respect the user's choice.

Tests should pin down several things. Set the points to 60 and then 200, and check that the vertex count follows at once (59 × 59, then 199 × 199) without an exception. Heights should match the formula after changing the X start and Y end. In XY mode the axis label should read "y", and switching back to complex mode should restore "jy". A Y scale typed with auto-scale off should still be there after the data changes.